When a user adds a tag from search results in the tag collection editor, the new mapping must land in the collection picked in the editor context, not in another collection of the active simulation. Today nothing checks this: the editor can't even be constructed in the headless Mono test jobs, so the test class comment writes it off along with the manager. I want the editor built and this path exercised there, with a check of which collection receives the mapping and what the server is asked to create. The class comment should also give the real reason the mapping rows themselves can't run under Mono.

The transfer tests already cover how the editor context's active collection steers the transfer pane's units of work and historian queries. The editor itself is left out. The class summary claims it won't load under Mono because its mapping rows and message boxes name WPF's PresentationFramework. That is only partly accurate. The message boxes and pane services do reference PresentationFramework. The mapping rows fail for a different reason: they subscribe through WindowsBase's PropertyChangedEventManager.AddHandler overload, which Mono's WindowsBase lacks. So the editor object can probably be constructed, and its add-from-search command can run, as long as nothing builds a mapping row or shows a message box on that path. The summary should state this precisely instead of excluding the whole editor.

I don't want to build a WPF-free fake of the editor or test a helper in isolation. The point is that the real TagCollectionEditorViewModel reads the shared context and maps into the picked collection. So I construct it with mocked dispatcher, monitoring service and system environment, pass nulls where the path doesn't need a service, and execute AddTagFromSearchResultCommand. The command works asynchronously, so the test needs something to await. I expect to expose the running operation as AddTagFromSearchResultTask rather than sleep or poll. That exposure, and keeping message boxes and row construction off this path, are probably the changes the editor needs elsewhere; I still have to confirm that the constructor's parameter order matches.

For the fixture, I add two collections, TC1 (id 11) and TC2 (id 12), and pick TC2 so the test can't pass by choosing the first or only one. GetSystems must return a completed task, because the editor loads systems when its entity changes. CreateEntities is captured through a callback so I can inspect exactly what goes to the server.

The assertions pin down four things. The editor's Entity is the same instance as the picked collection. Every created entity is named "TagMapping". The associate keys come out as 7 then 12: 12 is TC2, and 7 is probably the simulation-level key the fixture sets up, which I should double-check. The last entity's association type name is the searched tag's full name, "FIC101.PV", not its short name "PV". Together these catch mapping into the wrong collection, losing the order of the created entities, and using the wrong tag name.